The rearm panel's gold cost display is built through a dedicated resource-display helper that ties this setup directly to the UIResourceDisplay type. The Cost display should be created and configured like the panel's other parts, looked up by name and filled in through reflection. It must still show a single gold element.

Right now the rearm panel gets its cost display from ResourceDisplay(rearmGo, "Cost"). That returns a typed UIResourceDisplay. The code then writes Gold into Elements[0].Resource and hands the result to Set(rearm, "Cost", cost). The rest of this setup (Make, Obj, Button, Set) works by name or as loose components, so this one strongly typed call is the odd one out. I want it built through Make(rearm, "Cost", rearmGo) like the other fields. I'll fetch the component with GetComponent(Find("UIResourceDisplay")) and fill in Elements through the FieldInfo returned by Field.

The array's element type comes from costElements.FieldType.GetElementType(). I'll make a one-slot array with Array.CreateInstance and fill slot 0 with Parts(elementType, cost.gameObject). Parts probably builds the element's sub-objects, and that needs checking. Then I set its Resource to Gold. One thing to watch: if the element type is a struct, GetValue(0) returns a boxed copy. Setting Resource on that copy would not reach the array, so I need to check whether it is a class. A test should confirm that rearm's Cost ends up with exactly one element whose Resource is Gold.